The code that works out a project's display status still uses the old status names: Undercarriage, Exception, Complete and CompleteAfterDelay for the show status, and Deleted for a cancelled project. The rest of the codebase is moving to one vocabulary (Normal, Delay, UnCompleted, Completed and DelayCompleted for the show status, Canceled for the project status), so this logic no longer matches it. The status calculation should use the same names as everywhere else. Every branch must keep its meaning, so the traffic-light colouring and the status filters stay correct and the project builds.

ComputeProjectShowStausAsync, and the puid-based wrapper above it, decide a project's show status through a fixed series of checks. First it looks for sub-projects in the "exception" state, then for delayed sub-projects combined with exception-state schedules, then it looks at the sub-project tree. After that come the deleted and completed project statuses, the DelayOn window, and finally a comparison of now against EndOn. Every return value and every status passed to HasAnySubProjects or HasAnyScheduleOf, other than Delay, uses the old ProjectShowStatus names. The cancelled check compares against ProjectStatus.Deleted.

The ProjectStatus and ProjectShowStatus enums are being brought into one naming scheme across the codebase. The report colouring now switches on Completed, DelayCompleted, Delay and UnCompleted. The flow-status mappings use Created, Sent, ProjectExamining, Canceled, Completed and similar names. This service refers to members that no longer fit that scheme, so it has to move to the same names. Otherwise the build probably breaks, or the service ends up speaking a different language from its callers.

I'm mapping each old name to the new one that means the same thing, rather than redesigning the decision tree. Undercarriage, meaning under way, becomes Normal. Exception, meaning delaying or overdue, becomes UnCompleted. Complete becomes Completed. CompleteAfterDelay becomes DelayCompleted. Delay keeps its name. On the project-status side, the deleted check becomes ProjectStatus.Canceled, and that branch still returns Completed. The order of the checks, the date comparisons (LocalDate.FromDateTime(now) <= EndOn and <= DelayOn.Value, CompletedOn.Value <= EndOn) and the IsDelayed test stay exactly as they are. Reworking the tree along with the rename would hide any behaviour change inside a naming change.

A few edge cases need care because they now sit on the renamed values. A null project from GetProjectByPuidAsync returns Normal. A completed project with no CompletedOn returns Completed. A completed project that was delayed, or finished after EndOn, returns DelayCompleted. A parent whose sub-projects include none in Normal relies on GetLatestCompletedDescendantProject. A project with no real sub-projects returns Normal only when project.Status.IsNotIssued() is true, and otherwise returns Completed. The names hasDelayingSubProject and hasUnderWayProject still describe the intent, since UnCompleted stands for delaying and Normal stands for under way.

Other places have to agree with this. The repository methods HasAnySubProjects and HasAnyScheduleOf take a ProjectShowStatus and probably filter stored show statuses. I still need to check that their stored values, or any persisted integer values, line up with the renamed members. That matters most if the numeric values of the enum members changed along with the names. IsNotIssued on ProjectStatus also needs a look, to make sure it uses the new project statuses. The report colouring has no case for Normal, so a Normal project gets an empty style. That fits under-way items having no highlight.

Tests should cover every return path with the new names. A missing puid gives Normal. An UnCompleted sub-project gives UnCompleted. Delayed sub-projects give Delay, or UnCompleted when a delaying schedule exists. A Canceled project gives Completed. A completed project within EndOn gives Completed, and one past EndOn gives DelayCompleted. A project within DelayOn gives Delay, or UnCompleted when it has delaying tasks. A project within EndOn gives Normal, or UnCompleted when a schedule is delaying. A project past EndOn with no delay window gives UnCompleted. The tests should also check that the repository is called with UnCompleted and Normal in the places where it used to get Exception and Undercarriage.